The presenters refer to the shared Presenters resource class through differently named aliases. Most use LocalSR, while the maintenance presenters use MaintenanceSchedulePresenterResources and MaintenanceSummaryPresenterResources, and one file declares two aliases for the same class. This makes the code harder to read and search. Every presenter should refer to its localized strings the same way, with no change to what the screens show.

This presenter imports ElriLix.Geneva.Toutatis.WinCE.Presenters.Properties.Resources under the alias LocalSR. It reads SystemAutoShutoff for View.Text and SystemAutoShutoffMessage for View.HelpMessage through that alias. Other presenters alias the same class under other names, and MaintenanceSummaryPresenter declares two aliases for the one class. No single name says which resource set a reference uses. I will standardize on an alias named Resources that matches the class name. I am keeping an alias rather than dropping the using and writing the full Properties.Resources each time. The alias keeps call sites short, and it prevents a clash with any other Resources type the presenters might see through their other usings.

Every file that uses LocalSR or one of the Maintenance*Resources aliases has to switch at both the using and each member access. A leftover old alias would fail to compile, so the compiler catches any site I miss. Nothing changes at runtime, so no new test is needed. A build of the presenters project plus the existing tests should confirm that the strings still resolve.